This screen's code reads item and setting values through conversion helpers and a UI-thread dispatcher whose names are unclear, so a reader cannot tell which call yields a bool, an int, a nullable double or a string. Nor can they tell which call posts work to the UI thread. The same cleanup is under way in the map, cart and web-host screens. This file should use the shared, descriptively named helpers too. Behaviour must not change: navigation, checkout, contact, map and share buttons, alignment handling and scrolling should all work as before.

Right now every typed read in this class goes through A.DCT. A.DCT.Q turns a setting into a bool for IsNavigateToLocationEnabled, IsCheckoutEnabled and IsContactEnabled. A.DCT.ana gives the int that TransformScript casts to the alignment enum NCT.HCT. A.DCT.ani yields the nullable longitude and latitude that decide whether the map button shows and whether NavigateToLocation is called. A.DCT.anb produces the strings for checkout, contact, share and title detection. ScrollToTop hands its work to YW.SJ so the scroll happens on the UI thread. None of these names say what they do, so anyone reading the contact or share logic has to look up the helper first.

The map, cart and web-host files are already moving to the readable helpers in the MitaDex namespace. There DCT.Q becomes Global.DBBool, DCT.ana becomes Global.DBInt, DCT.ani becomes Global.DBDoubleNull and DCT.anb becomes Global.DBString. The YW dispatch calls become UIManager calls. I want this file to follow the same mapping, so the codebase has one vocabulary rather than two. The first step is importing MitaDex. The rest is a one-for-one substitution at each call site, with the arguments left as they are. That includes the PHT.G defaulting and the BWU.J keys, whose values I don't touch.

The dispatcher needs the most care, because the mapping is not one name to one name. In the map file, a YW.SJ call that takes a cancellation token becomes UIManager.RunOnUiThreadAsync. A YW.SJ call that takes a plain delegate becomes UIManager.Post, and YW.LJ becomes UIManager.Execute. ScrollToTop passes only a lambda, with no token and nothing awaited. That matches the fire-and-forget Post form, so Post is what I use. Post also keeps the check inside the lambda that skips the scroll when AndroidExtensions.abd reports the ScrollView unusable, since that check still runs when the work is dispatched rather than before. Picking RunOnUiThreadAsync here would add an unobserved task for no gain.

On edge cases, the nullable double read is the one where behaviour really matters. A missing or unparseable coordinate has to come back as null, so the HasValue checks still keep the map button hidden and skip navigation. The string conversion has to treat null values the way anb did. The title-field lookup calls IsNullOrWhiteSpace on the result, and the contact code relies on IsNullOrEmpty for phone. The bool conversion of "True"/"False" strings written by the setters, which store value.ToString(), must round-trip, or toggles will silently flip. The int read cast to NCT.HCT has to fall back the same way when the setting is absent.

I am assuming each Global method matches its DCT counterpart exactly. That still needs a look rather than trust, because a different culture or null policy in DBDoubleNull or DBBool would change visible behaviour. Other files that still call DCT or YW probably need the same pass. They are already underway separately, so I'll limit myself to this class and not delete the old helpers yet.

Tests should pin down the conversion contract rather than the UI. The boolean properties should return true and false after being set through their setters. IsCheckoutEnabled should still follow the price-field fallback. Coordinates given as numbers, numeric strings, empty strings and null should yield the expected nullable doubles. Null and non-string values should give the same string results as before. A test that ScrollToTop defers its scroll to the UI thread, and is harmless once the view is gone, would also guard the Post choice.